When a legend class's description runs over several lines, the class colour should appear only on that class's first row, and the saved legend image should be tall enough to show every line. The test harness cannot check the first part today, because its dump of the legend rows omits row colour.

In the "legenda" case, the harness finds the ListView and prints one "ROW" line per item, joining the sub-item texts with "|". Then it clicks btnInserir_Click. Only text is printed, so a test cannot tell which rows carry a class colour. A class whose description spans several lines probably becomes several rows, and only the first of those should be coloured. I want the dump to show that.

I'll append " COLOR " and the ARGB of SubItems[0].BackColor in hex, but only when UseItemStyleForSubItems is false. The legend probably clears that flag on coloured rows so a single cell can be tinted. That keeps plain rows unchanged and earlier assertions on ROW text still valid. The new test builds one class with a single line and one with six. It asserts that only rows for A and B carry COLOR, and that legend.png is at least 420 pixels tall with dark pixels in the last line's band.